Some local variables in the color helpers of the `StringExtensions` class have names that say nothing. In the method that blends a hex or `rgb(...)` string toward another color, the three parsed channels are called `aa`, `bb` and `cc`. The hex-to-`rgba(...)` conversion uses `r1`, `g1` and `b1` for no clear reason. Anyone reading or changing this code has to trace each variable back to see which channel it holds, and that makes channel mix-ups easy to miss. The variables should have plain red/green/blue names, and behavior and output must stay exactly as they are.

The blend method parses its input into three floats, `aa`, `bb` and `cc`. For a `#` value, the hex digits at offsets 0, 2 and 4 go into them. For an `rgb(` value, they come from `parts[0]`, `parts[1]` and `parts[2]`. Each one is then passed to `Lerp` against `color.R`, `color.G` and `color.B` to build `r`, `g` and `b`, which are formatted as `#{r:x2}{g:x2}{b:x2}`. The names are misleading: "aa" reads like alpha, and nothing shows that `bb` lines up with green and not blue. The hex-to-rgba branch has a similar, smaller oddity: `r1`/`g1`/`b1` carry a suffix for no reason I can find. That scope already returns directly, so plain `r`, `g`, `b` fit there.

I'll rename the parsed channels in the blend method to `red`, `green` and `blue`. I'm not reusing `r`/`g`/`b` in that method because those names already hold the lerped bytes. Merging the two would mean turning the floats into bytes partway through or reshaping the flow, which is more than a readability fix needs. In the rgba branch, `r1`/`g1`/`b1` become `r`/`g`/`b`. I'll check that nothing else in that enclosing scope already declares those names. A clash would be a compile error, not a silent bug, but it's worth confirming.

This is a purely local rename. Nothing outside these methods can see the variables, so no callers or signatures change. Parsing, the validation exceptions and the output format all stay the same. Existing tests should pass unchanged. If coverage is thin, a test should pin down the channel order, because that's what a rename like this could get wrong. For example, blend `#ff0000` toward a color with distinct R/G/B values at a partial amount and check each output byte, do the same for an `rgb(...)` input, and check that a `#rrggbb` value converts to the expected `rgba(r, g, b, alpha)` string.